In the trend log multiple window, an enumerated datum in a log record has no text of its own, and today it does not show its bytes the way a boolean datum does. It should show its raw bytes too, so that every logged property has a readable value.

For each logged property, the record reader takes the first element of the contents. It then widens a uint to ulong and an int to long. Only after that does it ask BACnetConverter.ElementBytes for the fallback bytes that are shown when ValueToString has no case for the type. An enumerated value probably arrives as a uint. So by the time ElementBytes sees it, the value is already a ulong, and ElementBytes probably has no case for that, so the datum ends up with no displayable bytes. I will take the bytes from the value as it comes out of ElementsOf, before the widening. The widened value is still the one stored in Value, so the text display of unsigned and signed values is unchanged. BitArray still replaces the bytes afterward, and a boolean does not pass through the widening at all.

The existing test for a record with real, unsigned and boolean datums should gain an enumerated datum of 1. It should expect "01-00-00-00", the four bytes of the uint. The existing "60.50", "7" and "01" values should still appear.